The Doom Tower silver ledger refuses a second pending reservation only when the stage and day both match. A reservation for a different stage on a day that already has an unresolved entry gets through, so two outstanding reservations can exist for one day. That should be refused too.

Right now the write path reads the ledger state and finds the index of an entry with the same StageId and DayId. For a pending entry it throws the "already has an unresolved reservation" IOException only when that index exists. Nothing looks at other entries on the same DayId, so a pending reservation for another stage goes through even while a pending or unknown entry for that day is still open. The ledger is meant to have one unresolved reservation per day.

I keep the exact-match check and widen it with a scan of state.Entries: any entry with the same DayId whose Status is "pending" or "unknown" blocks the new pending entry. I'm counting "unknown" because it probably marks an outcome that isn't settled yet. Settled entries on that day stay allowed. The settlement path, which keeps the reserved difficulty, does not change. Tests should cover three cases: a different stage on a day with a pending entry is refused, the same with an unknown entry is refused, and a new reservation after the day's entry is settled is accepted.